The order services still import several old Mellatec namespaces that we no longer want them to depend on, and this file takes its fee, payment, freight and purchase-goods enum names from them. These names should resolve to the shared Mellatec.Api.Enums types instead, with the file's code unchanged, so the services keep building without the old namespaces as order work continues.

Right now this file imports Mellatec.Framework.Configuration, Mellatec.Service, Mellatec.Utilities.Constants, Mellatec.Utilities.Exceptions and Mellatec.ViewModel. The short names the body uses, such as FeeItem, PaymentType, FeeType, FeeStatus, FeeCreateType, FreightCaculateModes and PurchaseGoodsStatus, probably come from some of those. The same cleanup is going on across the other service files, so this one has to stop needing these namespaces too. The Mellatec.Api.Enums types don't all share these names: they are FeeItems, FinancePaymentTypes, FinanceFeeTypes, FinanceFeeStatuss, FinanceCreateTypes and FreightCalculateModes. PurchaseGoodsStatus is the only one with the same name.

I could rename every use in the body or import Mellatec.Api.Enums as a whole. I'd rather use one using alias per name. That keeps the body untouched, including the odd spelling FreightCaculateModes. It also keeps the rest of that namespace out, so no other short name in the file suddenly has two meanings. What still needs a look is whether the member names and numeric values of the new enums match the ones used now. Casts to byte are probably stored in the database, so a mismatch would compile but write wrong data. A test should check that the project builds and that the fee, payment and freight paths store the same values as before.